In the island menu's list-cell hover detection, the counter of dark pixels is called `editionPixels`. That name misdescribes it, because it counts any dark content in the cell, not editions. Rename it so the hover logic reads correctly and is easier to maintain. Behaviour must not change.

For each list cell, the loop scans the pixel rows from ya up to, but not including, yb. It counts pointer pixels, and separately counts pixels where r < 126, g < 145 and b < 146 in a variable named editionPixels. That second count is then used in the hover test: the cell under the cursor is marked only if it has at least one such pixel or more than two pointer pixels. The comment above that test already speaks of "dark content". The variable name suggests it detects something edition-specific, but it really detects any dark content, which is misleading to whoever touches this menu next.

I am only renaming it to contentPixels, in the declaration, the increment and the condition, all within this method. The thresholds and comparisons stay exactly as they are. Because it is a local variable, nothing outside the method should need to change. I'd still grep the file in case the old name appears in other menu scanners or comments. No new test is needed beyond confirming that the existing hover-selection behaviour is identical.